A password-protected account can become the current account without its password. At start-up the tree selects the first account that has a Djxh, and a click on an account's header switches to its default page, even when the password was never entered or was wrong. An account should become current only after its correct protection password.

In the item, the header click handler sets IsExpandAll when the height differs from orginalHeight. It then raises TriggerSwitchSbbPageEvent(SbbPageType.Default) whenever panelTop is not already selected, whether or not the account actually opened. In the tree, the loop picks the first item with a non-empty Djxh and calls SetItemSelected on it, and never asks for the password. CanOpen already does the prompting and remembers a correct answer through _opened, but it is private, so the tree cannot use it. I'll make it internal rather than write a second password check. In the header handler I'll also require IsExpandAll, since that probably reflects whether CanOpen let the expansion through.

In the tree, the loop condition and the final selection both need to pass CanOpen. That way the index-0 fallback is not selected unchecked. After one correct answer, _opened stops repeated prompts. The test should click the header and then run SelectedFirstAccountItem against the OnSelectedChanged handler. With a wrong password the account must never be reported. With the right one it should be reported twice.